The Guide button looks for UserGuide.pdf in the current working directory rather than the program's folder. When the application is started from elsewhere, for example through a shortcut, the guide fails to open even though it ships next to the executable. It should always open the guide located beside the program.

Right now guideButton_ItemClick builds the path with Environment.CurrentDirectory, and its own comment admits the path depends on the working directory. The current test for the error case even depends on that quirk: it switches the working directory to the temp folder so the file can't be found, then restores it in a finally block. I want the lookup tied to the executable's location, so I'll use Application.StartupPath. That fits a desktop app better than trusting whatever directory the launcher happened to set. The comment needs rewriting to match, and the existing error-text path for a missing file stays as it is.

Once the path no longer follows the working directory, the test's directory swap does nothing useful. I'll remove it along with the System.IO using. The test still answers the dialog, clicks Guide and asserts one "Error" caption. That depends on no UserGuide.pdf sitting in the test runner's startup folder, so I should check that the test project doesn't copy the guide to its output.